Real-time running is paced in two different ways. The console program keeps a clock, but after any stall it races through a burst of frames to catch up. The two-player test helper sleeps a full frame after every frame, so it falls behind real time. Both should pace frames the same steady way. UI rectangles registered by a previous game also carry over into a freshly started one.

Today Program builds its own Stopwatch and a frameOnTime closure. It advances `next` by Game.FrameTime, sleeps whatever is left, then calls game.Frame. It also installs a runFor that loops frameOnTime. Play.InRealTime does something else: Frame, then Thread.Sleep of one FrameTime, so the cost of each frame adds to the wait and the game runs slower than the peer it should keep pace with. In the Program version, `next` never looks back. After a long command or a pause, `ahead` stays negative for many frames and they run with no sleep at all. I'll move the pacing into Game as FrameOnTime and InRealTime, so the Stopwatch lives with the game. Both callers then share one definition, and Program only switches the game to real time and asks for a paced frame between commands. To stop the burst, the next deadline is the later of the previous deadline plus FrameTime and the current time minus FrameTime. After a stall, that allows at most a frame's worth of catching up instead of replaying the whole gap.

Separately, the start-up path that disconnects the network and clears Scene leaves HelperClasses.UI.registeredRects in place. Stale rectangles from an earlier game could then affect hit-testing in the next one, so I clear them there too. A test should start two games in a row and check that no rectangles survive. It should also check that one long stall is followed by sleeps again within a frame or so, not a rapid run of frames.